The installer insists GeoSync GO is not installed, and it never starts the publisher, on systems where file names are case-sensitive. The product ships its executables as GalbeVel.exe and NorvoTor.exe, but the installer looks for all-lowercase names. Detection and launch should work no matter how the file system treats case.

CheckforAMTools builds a path under the 32-bit Program Files folder ending in "\ixtavik\gsgo am\galbevel.exe" and checks it with File.Exists. Its result is the only proof of a successful install, because the msiexec exit code is never read. The publisher launch builds "…\norvotor.exe" the same way and exits quietly when that file is missing. The product's executables are actually named GalbeVel.exe and NorvoTor.exe. On a case-insensitive file system the lowercase names still match. On a case-sensitive one, such as the mono test environment, they do not: we report "GeoSync GO Install Not Found." and the publisher never runs.

I could search the directory for a case-insensitive match, but the real names are fixed and known. Spelling them exactly is simpler and works on both kinds of file system. The folder segments "ixtavik\gsgo am" stay lowercase; whether that matches the real layout probably still needs a look. I'll also fix the comment that names the executable. The tests build the fake MSI and the pre-existing install with the lowercase names and wait for norvotor.exe.ran, so they should use the same casing. That way they show both detection and launch working with exact-case names.